In the flight statistics code, `ReloadSettings` copies `sender` into a second local variable for no reason. Several arithmetic expressions also carry explicit `(double)` casts that the surrounding types already make unnecessary. These add noise and trigger redundant-code warnings. The code should read cleanly with those warnings gone. Behaviour must stay exactly the same: the same settings values are read, and the altitude, average IAS and speed figures come out unchanged.

`ReloadSettings` takes an `ISettings sender`, assigns it to a local `setting` of the same type and then reads `StatMinCirc`, `StatMinDist` and `flightAutoAlt` through that alias. The alias adds nothing. Dropping it and calling `sender.Member(...)` directly reads the same members from the same object. The switch on `sender.GetType().Name` and the throw in the default case stay as they are.

The casts are a separate kind of noise. `distance` is declared `double`, so the `(double)` applied to `((IFixCU)Fixes[startPos]).Altitude` is redundant for any numeric altitude type other than `decimal`; the conversion happens implicitly. In `ias /= (double)cnt`, `ias` is a double, so dividing by the integer count already promotes it. The speed expression `d / (double)dt` is the one to check carefully. Removing the cast keeps floating-point division only if `d` or `dt` is a floating-point type. It probably is, since it feeds `Globals.EToStr` next to `dh`, but I will confirm its declaration first. If both `d` and `dt` were integral, dropping the cast would silently truncate the speed, and I would keep it. I am not replacing the casts with other conversions, because the aim is to remove redundancy, not to change any numeric path.

Nothing else needs to change. A test should pin down behaviour. Reloading with statistics settings and with unit settings should still update the matching fields, and an unknown settings type should still throw. For a leg where `dt` does not divide `d` evenly, the speed string should keep its fractional part.